Reading a template that has meter names or badges but no Circuit section breaks the unit. If an earlier read failed partway and left the unit with no circuit list, the next read crashes right away. The meters built from the name entries come out one short, so the last named meter cannot be found. Each meter also gets the wrong number of probes for its MeterConfig, and may get none or an error. A meter listed under both Meter_Name and Badge gets probes added twice. Each named meter should exist and should get its probes once, one per phase.

At the start of a template read, the code calls unit.CircuitsInfo.Clear() and then sets the list to null. The null is the marker the later sections use to see that the Circuit section did not build the meters. The Clear call is the problem. If a previous read threw after the list was nulled, for example on a Meter_Name that points to a meter the file does not have, then CircuitsInfo is already null and the next read fails on Clear. Clearing is pointless anyway, because the reference is dropped right after. Setting the list to null without clearing keeps the marker and removes the crash.

InitMeters builds meters with Enumerable.Range(0, count - 1). For four name nodes that gives meters 0 to 2 instead of 0 to 3, so the last meter is missing. The First lookup on meterNumber then fails for it. It should be Range(0, count). In both the Meter_Name and Badge handlers, the probe count is (int)meterConfig - 1. The old comment says a negative value throws. The new comment describes meterConfig as covering one to three phases, so the cast value is probably zero-based and the count should be (int)meterConfig + 1. I want to confirm that against the enum before relying on it.

A meter named in both sections currently gets a second set of probes appended. I only add probes when meter.Probes.Count is zero. I prefer that to clearing and rebuilding because it keeps any probes the meter already has, and the comment says so.

The test should cover three things. First, open a valid file, then a file whose Meter_Name points at a meter that does not exist, and expect that read to throw. Second, a following file with MeterConfig 1, names for meters 0 and 1, and a Badge for meter 1 should load with no error. Third, after that load the names should be Main and Shop, and each meter should have exactly one probe.